Several gateway operations misbehave on bad or unexpected replies. When sending a file, a rejected or missing header reply shows "sending failed", but the body is then sent anyway. The body packets also all carry the same fixed value in bytes 14 and 15 instead of the real per-file value. Clearing history treats any reply of 10 bytes or more as valid and then reads byte 14, so a short reply can crash it. The heartbeat check does not resume afterwards. AUTOPROBE.json parse failures are silently ignored in both import paths, unlike the other engineering files. Each of these should fail clearly or behave correctly.

In the file-send routine, the header reply is checked in three ways. The code looks for the first 0x55 byte, checks that byte 11 after it is 0x05, and treats an exception as a reply too short to reach that byte. Each failed check shows a message box, but control then falls through to the "发送文件正文" section and sends the body as if the header had been accepted. The device has refused the header, so the body should never go out. I'll return straight after each of the three message boxes. That keeps the checks and messages as they are and only stops the flow. I could set a flag and test it before the body loop, but an early return is simpler and matches how the failure is already reported.

In the body loop, sendmes[14] and sendmes[15] are built from the literals (0 >> 8) and 1. So every packet says 1, whatever the file is. tempTbag is already in scope and is probably the total packet count, the value these two bytes are meant to carry. I'll encode it high byte then low byte, the same way i2 goes into bytes 16 and 17. I should check where tempTbag is computed to confirm it is the value the device expects here, and that it is set before the loop starts.

The clear-history handler rejects replies under 10 bytes and then reads mesrevg[14]. Any reply of 10 to 14 bytes throws an index exception instead of showing "No message received". The correct bound is 15, the smallest length that contains index 14, and I'll update the comment to explain that. At the end of that handler I'll call ThreadCheckHeartInfo(), probably to restart the heartbeat monitoring that the operation paused. I still need to confirm where it was stopped, and that every early exit from this handler is meant to skip the restart.

For AUTOPROBE.json, both import sites have an empty catch. The other parsers show L.Gateway_Engineering plus the file name plus L.Parsing_failed, so I'll use that same message in both places. I'll also drop the comments that say these errors are ignored.

Tests should cover four things. First, a header reply without 0x55, with a wrong byte, or too short sends no body packets. Second, bytes 14 and 15 of each body packet equal tempTbag. Third, a 12-byte clear-history reply gives the "no message" box rather than an exception. Fourth, a malformed AUTOPROBE.json produces the parsing-failed message.